The SIM3U164 EPCA0 device model disagrees with its sibling EPCA0 models. It registers SI32_EPCACH_A_Type.c under a toolchain setting of "Both", and it constrains the EPCA0_ECI pin with a "digital input only" mode. The other SiM3U and SiM3L models each use yet another value. The EPCA driver source should reach every supported toolchain, and the ECI pin should carry the same IO mode across all these parts, so that generated projects and pin configuration match. The file should also stop importing a namespace it does not use.

In the constructor, this model calls AddSystemSourceName for the EPCACH source with AssociatedToolchain.Both. It also adds the EPCA0_ECI signal with RequiredIOMode set to PinIOMode.DigitalInputOnly. The CEX signals carry no constraint. Across the EPCA0 models, each part names these two settings differently. The toolchain appears as SimplicityStudio, Release12Plus, STANDARD_8051, SiMCU or Keil_8051. The ECI mode appears as Input, DigitalInput or InputDigital. These are probably leftovers of enum names that have since been consolidated. As a result, the same peripheral can get its driver source and ECI pin treated differently depending on the part.

I will align this file with the sibling models. The source gets AssociatedToolchain.All and the ECI signal gets PinIOMode.DigitalOpenDrainInput. I could keep "Both" on the idea that it already means every toolchain. But the siblings settle on All, and it is unclear whether "Both" still covers every toolchain now supported. The string path keeps its doubled backslashes, because only the toolchain argument is in question. InitializationPriority and the interrupt handler setup do not need to change.

The PropertyTools.DataAnnotations using appears to serve nothing in the lines I touch. Before I drop it, I still need to check that no attribute further down the file depends on it. One sibling now uses AssociatedToolchain.Keil rather than All, so that model probably needs its own check. A test should build this model and assert three things: the EPCACH source is associated with All, EPCA0_ECI requires DigitalOpenDrainInput, and the CEX signals still have no required mode.